The scan, search and repair work runs on background threads, but those threads change the wizard's labels, buttons and progress bar directly and open their own message boxes. This is not allowed in Windows Forms: it can throw when cross-thread checking is on, and under Mono painting breaks when a worker paints a message box while the form is painted. The tests only get by because they hide the form. Every control change and every message from that work should happen on the UI thread. Exiting mid-repair or mid-scan must still close cleanly, without hanging or throwing.

Today GetDBXFiles ends by calling StopThread, which may show "No dbx file inside selected folder", set btn_select_folder.DialogResult and enable btn_next. The search routine writes lbl_track_searching and listBox_search_result. FunctionCall sets the repair labels, the progress bar bounds and the repair/stop buttons, and ends with the "Recovered Successfully" box. The ThreadAbortException handler restores the panel after a stop. Every catch of Exception shows its own MessageBox. All of this runs on ThreadGetDBXFiles, ThreadSearch or MessageTrackThread, not on the thread that owns the controls.

The cause is simple. Nothing here is marshalled. A message box opened on a worker has no owner, so it does not disable the form, and it paints from a foreign thread. I will wrap each group of control writes in this.Invoke with a MethodInvoker. For the messages I will add one small helper, ShowMessage, that invokes MessageBox.Show on the UI thread, and replace every worker-side MessageBox.Show with it. I pick Invoke over BeginInvoke on purpose. The worker used to sit blocked while its box was open, and it should still do so. The closures inside the repair loops capture i and Temp. That is only correct because Invoke runs them before the loop moves on, and BeginInvoke would break it. I am not simply switching off cross-thread checking. That would hide the Mono painting fault rather than cure it. Moving to BackgroundWorker would mean restructuring the whole repair flow.

StopThread's whole body goes inside one Invoke, because every line in it touches a control. In FunctionCall I keep the file-size arithmetic on the worker and marshal only the control writes. The final summary, including its message box, goes into a single Invoke so it runs in order. The abort handler's restore block also goes through Invoke. m_CloseFile and the flag reset stay on the worker.

Exit is the hard case. When the user answers Yes to the exit question, the threads are stopped and the form then closes. But an aborted repair runs its catch block, and that block now calls Invoke on the form. If the UI thread just returns and the form is torn down, or if it blocks waiting for the thread, that Invoke either throws or never runs. So after the abort attempts I will spin with Application.DoEvents until neither MessageTrackThread nor ThreadGetDBXFiles is alive. That lets their last Invoke be served before the close goes on. Both references can be null, so the loop checks for null before IsAlive. Anything else that waits on these threads from the UI thread, such as the stop button, probably needs the same look, since a plain Join there would now deadlock.

The tests need matching changes. The harness should set Control.CheckForIllegalCrossThreadCalls to true, so any write I miss throws at once. It should stop hiding the form after loading, because the Mono workaround is no longer needed. The exit test then no longer has to show the form again. SelectFolder should run ThreadStopGetDBXFiles on a real thread of its own and wait for it to end. Calling it inline would mean the code never crosses threads in the test.

The tests should pin down several cases with checking on. A scan of an empty folder must show the "No dbx file" message and enable Next. A full repair must end with the summary labels set and the success box shown. A stop mid-repair must restore the repair/stop buttons and the progress bar. Exiting while a repair is running must close the form once without an exception. Message boxes raised from the workers should still be seen by the test's box watcher.